The five-pointed star drawing routine is hard to follow. Its loop variables carry a "p" prefix that makes them look like parameters, and one is named as if it held a clock hour when it actually holds an angle in radians. The names should say what the values are, and the star must come out exactly as it does now.

The loop starts the angle at minus pi over two so the first point sits at the top. Each pass adds 0.4 of a full turn, which is 144 degrees, so the five points trace a pentagram. Each point is placed on a circle of radius pSize centred at (pSize, pSize). The variables are called pHour and pDelt. "Hour" is misleading because the value is an angle in radians. The "p" prefix, which the real parameters pSize, pX and pY also use, suggests these are inputs when they are only locals. I'll rename them to angle and angleStep. That is clearer than just dropping the prefix, and they are only used inside this block.

While editing those lines I'll remove the explicit (double) cast on pSize in the product. Math.Cos and Math.Sin already return double, so the multiplication is done in double either way. The rounding and the int conversion stay as they are. Behaviour should not change. A useful check is that the rendered star, or the computed pDestPoints for a few sizes, is identical before and after. No other code needs updating, since both names are local to this block.